Under Mono, the invoice grid's new-row line misbehaves. It adds an empty row of its own, and rows typed after it get merged together, so an invoice can lose or mangle its lines. Users need to be able to type rows one after another on every platform. A blank placeholder row must never show up in the total, the saved invoice, the printout or the Finvoice output.

Today the grid relies on its built-in new-row line, and LaskeYhteensa loops over every row of the L_tiedot table, skipping only deleted ones. Under Mono, that new-row line inserts an empty data row and then merges the rows typed after it. I want to turn AllowUserToAddRows off and keep exactly one empty row at the end of the table myself, so the user types into it. That means every place that reads the rows has to ignore the blank one. I'll add a helper that returns the rows that are neither deleted nor empty. A row counts as empty when Koodi, Nimeke, Maara, Yksikko, Hinta, Ale and Alv concatenate to an empty string. The total, saving, printing and Finvoice should all use this helper. The save, print and Finvoice code still needs a look.

The helper that adds the blank row only adds one when no empty row exists yet. It runs after clearing the invoice, after an edit ends, after a row is deleted, and after products come in from the product dialog. Before that import, existing blank rows are deleted so the new products don't land after a gap. The reopen test should pin down both sides of this. After AvaaLasku, the table holds three rows, but the helper returns two, and the row-level figures and the total still match.